The record classes for work types and responsible persons have public properties, but they cannot be handed to code that works against the shared contracts in CitizenServ.Interfaces. Callers therefore have to depend on the concrete WorkType and WResponsible classes. I want both classes to be usable through their matching interfaces, the same way the work request, Aitisi and signature records are. Every existing property should be reachable under its current name, and reads and writes should behave exactly as they do today. This keeps consumers decoupled from the data layer and makes them easier to substitute in tests.

WorkType exposes WDaysToComplete, WDeptID, WDeptName, WTypeID and WTypeName. WResponsible exposes WDeptID, WDeptName, WRespName_Dept, WRespID, WRespName, WRespTel, WRespText and WRespEmail. All of them are Object-typed read/write properties. Each setter stores the value unchecked, and each getter converts it on read. The integer getters wrap CInt in a Try, so a value CInt cannot convert, such as DBNull, reads as Nothing. The string getters only check for Nothing, so by the comment on WDeptName an unconvertible value raises. None of these properties currently states which interface member it fulfils.

That last point is the cause of the problem. Visual Basic does not match interface members by name. Even when a class has a property with the same name and signature as an interface member, every such property needs an explicit Implements clause that names the member. Until those clauses exist, the classes cannot be used through IWorkType or IWResponsible. The same work is being done on the work request, Aitisi and Torlafen_Signatures records, so this brings these two classes into line with them.

The code suggests a few other routes, and I am rejecting them. I could write thin adapter classes that wrap each record, but that duplicates every property and splits behaviour across two places. I could also retype the properties to Integer or String to make the contracts stricter. That would change the lazy-conversion semantics that callers rely on, including the nothing-on-failure behaviour of the integer getters. So I am keeping each property's name, Object type, getter and setter exactly as they are and only adding the Implements clause. That leaves direct callers of the classes unaffected.

There are some edge cases to check. WDeptID and WDeptName exist on both classes, and each class maps them to its own interface, so the clauses must name IWorkType.* in one class and IWResponsible.* in the other. For the mapping to compile, every interface member has to be declared as a read/write Object property with exactly these names. If an interface declares a member that has no mapped property in the class, the build fails, so I need to compare each interface against the full class and not just the members listed here. Each class also has to declare that it implements its interface. I still need to check whether the class headers already say so, and whether this file imports CitizenServ.Interfaces, as the signatures file does.

Beyond this file, the interface definitions themselves need a look to confirm that member names and types match. Any consumer that wants the decoupling would then switch its declarations from WorkType and WResponsible to the interface types. That can happen gradually, since the concrete classes keep working unchanged.

A test should create each class, cast it to its interface, and confirm that a value written through the interface reads back identically through both the interface and the class. It should also pin down that conversion behaviour survives going through the interface. DBNull or non-numeric text in WDaysToComplete, WDeptID or WTypeID should read as Nothing. An unconvertible value in WDeptName should still raise.